The field that holds the shop item awaiting purchase is misspelled "Proccessing" in the menu shop UI and in the other shop and level-unlock controllers. The spelling should be corrected consistently everywhere, so the code is easier to search and read and new code does not copy the typo.

In MenuShopUI, showUnlockDiaglog checks ShopCoinUI.instance.CheckEnoughCoin(price). If there is enough coin, it stores the price, the ShopItemMenu and the item string in private fields and calls unlock. unlock then passes those fields to unlockItem. One of those fields is named iProccessing. The same misspelling appears in IngameShopUI, as iProccessing, the placerProccessing field and the showList parameter, and in MenuUIController as mProccessing. This is purely a naming fix. The fields and the parameter are private or local, so renaming them does not change behaviour or any public signature. Renaming the showList parameter does not break positional callers either, though I still need to check whether anything passes it by name.

I am not adding an alias or keeping the old names. Nothing outside these classes can see the fields; only the showList parameter name is visible to callers, and only if they pass it by name. I do rename every occurrence within each class: the assignment in showUnlockDiaglog, the read in unlock, and in IngameShopUI the this.placerProcessing assignment and its use in placeProp. If I missed one, the build would catch it. The other misspellings, such as Diaglog in method names, stay as they are. Those names may be wired to UI button callbacks by name, so renaming them is riskier. No new test is needed. A clean compile and a quick check that buying still works are enough.